The mascot window currently ignores saved preferences. Each time it opens it shows the default orientation, scale and motion, and keyboard and mouse input do nothing. It should restore the user's saved pitch, yaw, roll, scale, motion mode and model file on open, and it should respond to key presses and clicks.

Right now the constructor only calls InitializeComponent and subscribes Opened, PositionChanged and Closing. Nothing looks up the Model3DView, the angle readout or the help border, and nothing applies the persisted state. Even if LoadState, ResolveModelPath and the key and pointer handlers already exist elsewhere in the class, they are never reached from here, so the view always starts at its defaults. I will look up the named controls once in the constructor and keep them in fields. Then I load the state and push Pitch, Yaw, Roll, Scale and Motion into the view before it opens, so the first frame already shows the saved pose and the model does not jump after Opened.

FindControl can return null, so everything that touches the view stays behind a null check. ModelPath is set only when ResolveModelPath finds something, so a missing model file leaves the view's default alone. The cast from the stored Motion value to MascotMotion trusts that the saved integer is valid, and LoadState probably needs a look to confirm it falls back to sane defaults. I still need to check that OnKeyDown and OnPointerPressed exist with matching signatures. A test should pin down that saved values appear on the view after construction, and that a missing model path leaves ModelPath unchanged.